TileRail hard-codes gameplay tuning numbers: the speed cap that applies from star step 8 upward, and the eight-second length of the bonus tile section. Designers can't adjust difficulty or bonus duration without digging through this file. These values should live in the shared game configuration so tuning happens in one place, with gameplay unchanged.

In the scroll-speed calculation, once starStep is 8 or more, max8Secs is computed as 0.1282f divided by (1.0f + 0.03f * (starStep + 1)). The result caps the inverse scroll weight whenever it falls below the previous inverse. Further down, the bonus-tile generation loop keeps adding chords while sumAddedSecs is below 8.0f. Inside it, a tile is flagged TileSubType.LAST when sumAddedSecs + singleNoteSecs reaches 8.0f. Both eights in that loop stand for the same bonus duration, so they have to move together, and both become a single GameConfig constant. The 0.1282f base and the 0.03f per-step weight go into their own GameConfig constants.

I'm leaving the literal 8 in the starStep threshold alone, because it is a step count, not a time. GameConfig probably needs these three constants declared with exactly the current values, and that still needs checking. A test should confirm behaviour is identical. The max8Secs cap should give the same numbers at star steps 8 and above. The bonus section should stop at the same length and mark its final tile LAST.